The painting and layout services are being consolidated so the task pane and the download form share one set of rendering interfaces, and the library viewer's filter and change notifications are getting clearer names. The category control still relies on the old settings API (header height, placeholder font height, toolbar manager, border painter), the old search-filter events and accessors, and the old child-bounds call, so it no longer fits the rest of the UI. It should work against the shared services and the viewer's current API. Layout, filtering, drawing and error logging should behave exactly as they do now.

Today CategoryControl takes everything it needs for layout and painting from its settings object through single-purpose getters. The header gets a plain pixel height from GetHeaderHeight. The "no elements" placeholder gets a font height from GetNoElementsFontHeight. Shape tile sizes come from GetToolbarManager().ShapeIconGetSize, and the panel border is drawn through GetBorderPainter().CategoryPanelBorderDraw. On the viewer side it finds its parent BusyIndicator, subscribes to SearchFilterChanged and LayoutChanged, and reads GetSearchFilter and GetSearchTargets to decide what to show. Painting works out the icon area from GetElementBoundsForChildren on itself and on the header.

The rendering layer now has one shared set of abstractions. The settings object is an ILayoutMetrics that hands out an IRenderContext, an ITextRenderer and an IFormatter, and it draws the category panel background and border itself. BusyIndicator is now an ItemPanel with content-changed and filter-term naming. The old getters and members are what the control still calls, so it no longer fits.

I'll map each use onto its counterpart instead of keeping adapter methods that mimic the old API. Shims would keep two vocabularies alive, and the whole point is that task pane and download form share one surface. The header will take the render context in place of a raw height, and the placeholder will take the text renderer in place of a font height. Both constructors change shape, so CategoryHeader and ShapeLabelElement need a look to confirm they accept these and derive their sizes from them the same way. BusyIndicator builds its own ShapeLabelElement from canvas.GetSelector().GetTextRenderer(), which suggests the text-renderer form is the intended one. Tile sizing becomes GetFormatter().GetLayoutSize with the same ShowShapeNames and ShapeIconSize arguments. The maxAcross formula stays as it is, so column counts should not shift. The border call goes straight to settings, and TrialShapeControl gets the formatter in place of the toolbar manager. Its constructor has to match.

On the viewer, subscribing becomes AddContentChanged and the readers become GetFilter and GetFilterTerms. The non-BusyIndicator fallbacks remain: an empty string and an empty list. Dispose must stay symmetric. It unsubscribes with a fresh EventHandler over the same method, which works because delegate equality compares target and method. So the remove has to use RemoveContentChanged, or the control would leak and keep getting callbacks after disposal. It is also worth checking that the content-changed event still fires on every filter edit and not only on bigger content changes, or categories would stop re-filtering while the user types.

For bounds, GetDisplayBounds replaces GetElementBoundsForChildren both on the control and on the header, where it finds the header's bottom edge for the icon area. I'm assuming the new call returns the same rectangle. If it excluded padding differently, the background skip test would misfire and repaint too much or leave stale pixels. The file also needs using directives for the common controls, download-form controls and task-pane controls namespaces, since the referenced types now live there.

Tests should pin down that a category with a known width, icon size and name setting still lays out the same number of tiles per row. They should check that changing the viewer filter still hides and shows shapes and the placeholder, and that after disposal a filter change no longer reaches the control. Another check is that the header height and placeholder text height match the previous values at the default scale. Border and background drawing should still log through the existing catch blocks instead of throwing out of paint.